When exporting sheets to CAD without attributes (按图幅输出CAD(无属性)), the drawing does not get the layers of the preset chosen in the output settings. The layer choices are taken from a different preset entry, so the wrong layers are written, or the export fails when only one preset exists. Each export should write the layers ticked in the chosen preset.

In the export code, two branches build the layer list by reflecting over the properties of `Global.SCSZ.CADLIST[0].CADXX[i].TCLIST[0]`. For each property they test whether the value is "true", but they read that value from `CADXX[1]` instead of `CADXX[i]`. The property names come from one entry and the ticks from another. One existing comment even notes that this branch needs at least two entries. The fix is to read the values from entry i, in both places. Guarding for the count or special-casing index 1 would keep the mismatch, so I won't do either. Both loops share the bug, so both need the same edit.

The test should pin this down. It saves output settings that choose the preset 图幅(无属性) with XFZ_QDGX ticked, runs the no-attribute sheet export on 30.00-40.00, and checks that the saved drawing contains the XFZ point at 40050,30020. The test overwrites SCSZ.xml, so it restores the shipped file in a finally block.